The bridge room is identified everywhere by ShopManager.ShopID.NUM_TILE_TYPES, which is a count marker that only happens to equal ROOM_BRIDGE. That makes the code misleading and fragile if the enum changes. The bridge should be referred to by its own room ID throughout.

In RoomOverlay, two checks treat a room as the navigation point by comparing shopID against NUM_TILE_TYPES. The first decides whether the room shows an action. The second sets the action label to "Navigate". According to the ShopManager summary, NUM_TILE_TYPES is 3, the same value as ROOM_BRIDGE, so these checks only work by coincidence. If anyone reorders the enum or adds a tile type, the count shifts and the bridge silently loses its Navigate action.

I am switching both comparisons to ROOM_BRIDGE and updating the inline comment so it names the bridge. The same substitution has to happen in the shop tables, ShipManager, RoomBehaviour, RoomButton, ShopScreen and the initial ShipLayout cockpit. A partial swap would leave the value matching only by accident. Saved layouts probably still hold the value 3, so they should load unchanged.

A test should check that a placed, valid bridge shows the "Navigate" action. It should also confirm that NUM_TILE_TYPES no longer appears as a room ID anywhere.